Records saved exactly at the start of a requested date range are left out of the filtered record list and of the statistics query, so a record stamped at midnight on the first day never shows up. Separately, the daily record number can repeat. After a record from today is deleted, the next save reuses a number that is still in use. Several saves at the same moment can also get the same number. Range filtering should include the start instant, and every new record number should be unique.

Both range queries build their filter as time>@StartTime and time<@EndTime. That makes the lower bound exclusive, so a row whose time equals the start, typically midnight of the first day, drops out. The fix is to make it time>=@StartTime and keep the upper bound exclusive. That matches the half-open day ranges the tests already use when they clear rows, and it avoids double-counting at the boundary with the next range. The existing test data should move onto the boundary: a record at day.AddDays(1) with no hour offset, and a statistics row at exactly start. That way the tests actually exercise the inclusive bound.

Insert derives the number from today's date plus COUNT(1)+1 over rows with time>DATE(NOW()). Counting breaks as soon as a row is deleted. With numbers 00001 and 00002, deleting 00001 makes the count 1 and hands out 00002 again. I'll take the highest existing suffix instead. For today's rows I'll use MAX(RIGHT(number,5)) where number LIKE today's date prefix, with IFNULL to fall back to 0. Filtering on the number prefix rather than the time column keeps the lookup tied to what is actually being generated.

Concurrency is the second half. Two saves can both read the same max before either inserts. I'll run the select with FOR UPDATE inside a transaction, pass that transaction to both the select and the insert, and commit afterward, so competing inserts serialize on the locked rows. One thing I still need to check is whether the first number of a day is covered, when no matching row exists to lock. Under the engine's gap locking that probably holds, but a unique index on number would be a sturdier backstop. The test should save two records, delete the first, fire eight saves at once, and assert that all nine remaining numbers are distinct.